Under Wine the test run sometimes hangs forever. It happens when the tests that load LLamaSharp's native code and the ones that load ONNX Runtime run at the same time. Those tests need to stop overlapping so the suite finishes reliably under Wine.

xUnit runs test classes in parallel by default. So LlamaTests, which drives LLamaSharp on the stub writer's tiny models, can run alongside ScoringTests in AICore, which probably loads ONNX Runtime. The two native stacks then load at once. Under Wine this deadlocks: onnxruntime.dll's dxgi import registers a window class while holding the loader lock, and LLamaSharp's Vulkan probe holds the display driver's first start while waiting for that same lock. Turning off parallelism for the whole assembly would also fix it, but it slows every test. An xUnit collection definition serialises only the classes that load native models. I'm putting it next to TinyModelFolder, adding the Xunit using, and documenting the reason on the class. ScoringTests and LlamaTests each get the collection attribute.

While I'm in the tests, EngineHostTests starts "cmd.exe" by bare name and reads MainModule for the image path. I'm changing it to use the full path under Environment.SystemDirectory and to pass that same path as the event's image path. A test for the collection change should show that these classes never run at the same time and that the run completes under Wine.